The shared UI test setup plays through the title screen with a 128-wide map. The helper should instead reach the in-game chain (states 14, 16, 17) with a 256 map, so the tests cover that size with a shorter key sequence.

Play() starts the game and ticks once. It then goes Down and Enter into Map options and Enter on Map size, then presses Up and Enter to pick 128. After that it goes Escape, Up, Enter for New game and Up, Enter for Empty map. Finally it ticks up to 10 times until m_iState reaches 17 and asserts m_swa[0] is 128 and m_iStack is 0. Because the size list opens with Enter and Up then moves away from the first entry, the entry selected without any move is probably 256. So I can drop the Up and confirm straight away. Going through the menu is better than setting m_swa directly, because the test is about the UI path.

The rest of the sequence stays the same, and so do the tick loop and the state and stack asserts. The map-size assert becomes 256, and the doc comment needs to say 256 as well. What the test should check is that confirming the default map size gives m_swa[0] == 256 and still ends in state 17 with an empty stack. I still need to confirm in the menu code that 256 really is the entry selected without moving.